In the colour mosaic screen, finishing a colour or earning a bonus should send a token flying from the cell to its buff button or to the coins label, and the reward should apply when it lands. Today nothing flies and the reward never arrives, so the coins label stays unchanged. The end-of-level summary window also opens without the stars and coins just earned. Both should work: the token should fly and deliver its reward, and the summary should show the level's stars and coin reward.

FlyTokenTrail only makes sure the FTTArray pool holds a trail: when the pool is empty it enqueues a fresh instance of TokenTrail. It never takes a trail out or starts it. So the action that AddToken passes in, which applies the buff or coin reward, is never called, and no trail appears. The fix is to dequeue a trail and call its Go with the source, destination, sprite id and action. I also want to pass the target as a GameObject (the buff's or the coins label's gameObject) instead of a position captured at call time. That way the trail can follow its target if it moves while the token is in the air. I still need to check that Go on the trail type takes a GameObject in that position and that finished trails go back into FTTArray. If they don't, every token will create a new instance.

For the summary, the window is created in the level-end code, but it never receives the star count or the coin reward. I set w.Stars from _stars right after creating it. I set w.Coins inside the existing coin addition, so the shown value is exactly what goes into Reg.Coins.x. For a cheat finish that is the level's configured coins, otherwise CounterCoins when there is at least one star, and zero with no stars. In free mode that branch doesn't run, so Coins keeps the window's default. That is probably fine, but WSummary should be checked to confirm it handles it.

A test should play level 1, open three red cells, and wait for the coin to fly. It should then check that the coins label reads 10. Finishing the level should open the summary with its star and coin fields filled in.